The swipe rotation script carries dead code. A swipe limit is declared and a clamped yaw value is computed on every touch, but neither is ever used; the actual rotation reads the raw touch delta. The yaw wrap also round-trips through a temporary variable. Please remove the unused pieces and simplify the wrap so the script is easier to read, with no change in how swiping or snapping behaves.

While tracking is found, each touch computes `rotYaw` from `Input.touches[0].deltaPosition.x`, clamps it between 0 and `swipeLimit`, and then discards it. `RotateAround` uses the unclamped delta times `Time.deltaTime` and `swipeSpeed`. So `rotYaw` and `swipeLimit` do nothing, and I delete both. I do not wire the clamp into the rotation. That would change how swiping feels, and clamping to a floor of 0 would block rotation in one direction entirely, which is a behaviour change and not a cleanup.

The yaw wrap copies `orgAngle.y` into `testAngle`, adjusts it by one 360 step up or down, and writes it back. `orgAngle.y` is already assigned at the end of the current code, so adjusting it in place gives the same result with less noise. The bounds stay exactly as they are: strict `> 360` and `< 0`, and a single step each way. That means 360 itself is left unchanged, and values beyond one extra turn are only partly wrapped, just as today. A test should pin the wrap results: 370 becomes 10, -10 becomes 350, 360 stays 360. It should also check that a swipe still rotates `FocusObj` by delta times deltaTime times `swipeSpeed`.